The configuration XML save code is built on the older AutoMapper API. It uses the static Mapper and type converters whose Convert takes only a ResolutionContext, and neither builds against the newer AutoMapper the project is moving to. Saving configurations to XML must keep working, with the same output, after the upgrade.

Right now the converter from Guid to ILinearEquipmentDef implements Convert(ResolutionContext context) and casts context.SourceValue to Guid. The newer ITypeConverter contract gives the converter the source value, the destination and the context as separate parameters. So the method signature becomes Convert(Guid sourceValue, ILinearEquipmentDef destination, ResolutionContext context), and the cast on context is dropped. The body stays as it is: it returns null when the cache is null, it treats Guid.Empty as null, and it does a linear first-match scan. Behaviour for duplicate Ids and empty Guids therefore does not change.

The static Mapper goes away in the save path as well. The maps are built once into a private static IMapper, _mapperToXml, and every Map call uses that instance. Other converters and the load direction probably need the same treatment, and that still needs a look.

A test should round-trip a configuration with equipment of each cable type, a Guid.Empty reference and an unknown Guid. It should check that the XML matches what was produced before.